Firing an alternative bullet prefab that has no Shotby component throws an error. The ship then keeps that special shot instead of going back to normal. Separately, a ship can stay invisible after its invincibility flashing ends. Both should behave cleanly: the shot is consumed, and the ship is visible once invincibility is over.

When ExpMoveScript fires an AlternativeBullet, it sets ShotbyObject inside an `if (_bullet.GetComponent<Shotby>())` check. The knockback after that check reads `_bullet.GetComponent<Shotby>().Knockback` without any guard. For a prefab without Shotby, that access throws, so `AlternativeBullet = null` never runs and the ship keeps the special shot. I'm moving the knockback inside the existing check, so a bullet without Shotby simply gives no recoil. This seems the natural meaning, since Knockback lives on Shotby. Adding a second null check would only repeat the same lookup. A test should fire a plain prefab, probably one without Shotby, and assert that AlternativeBullet is null. After that, the existing Bouncy knockback expectations should still hold.

The invincibility coroutine toggles the SpriteRenderer every `InvincibilityTime / NoOfFlashes` seconds and then clears Invincible. Whether the sprite ends up visible probably depends on how many toggles happen. Setting `enabled = true` just before clearing Invincible makes the end state visible whatever the count.